The camera's idle mode, which kicks in after the user leaves the building view alone, only pans and orbits. Its zoom actions can be drawn but do nothing. The idle camera should also fly to the other zoom levels, exactly as a zoom button would, so the idle view varies.

CameraIdle picks a random IDLE_MOVEMENT in its switch. It drives CameraMovements.m_singleton.setMovement for the left/right moves. The IDLE_ZOOM_1/2/3 values can be drawn, but no case handles them, so an idle zoom turn leaves the camera still. I'll add cases that call setZoom with ZOOM1, ZOOM2 or ZOOM3. Going through setZoom rather than moving the transform myself means the flight, the hiding of zoom buttons and the hiding of POIs all happen just as for a button press.

That exposes other paths. CameraMovements hides the zoom buttons with a hardcoded horizontal flag, so I'll pass GUIManager.m_bHorizontalRes. The portrait branches in GUIManager shift the horizontal grid instead of m_goGridZoomButtonVer, so those need fixing too. Tests should check these points:
- An idle switch leaves ZOOM1.
- The camera lands at the ZOOM2 or ZOOM3 position.
- The buttons slide off.
- Mouse input still stops idle once a flight ends.
- Portrait hides and restores the vertical grid.

Long scene tests that a surprise zoom could disturb should disable CameraIdle.